The search-parameter wrapper classes keep their native pointer in private fields with opaque, unrelated names: cpx in the base ISearchParameterProxy, and cpz, cqa and cpy in the target-mode, view and relative-angles variants. The owning flag, by contrast, is called swigCMemOwn. Anyone reading or maintaining these wrappers has to work out what each field means and that they all play the same role. The pointer field should have one clear, uniform name in every one of these classes, matching the ownership flag. Behaviour must stay exactly the same.

Today ISearchParameterProxy stores the native pointer in a private HandleRef named cpx. The constructor builds it from cPtr. GetHandle returns it, or a zero HandleRef for a null wrapper. Dispose checks and clears it under a lock and passes it to CSharp_delete_ISearchParameterProxy when swigCMemOwn is set. Equals compares its Handle and GetHashCode truncates it. getSearchParameterType passes it to the native call before checking PendingExceptionState. The derived variants repeat the same pattern with their own private fields, cpz, cqa and cpy. Their fields hold the derived pointer, while the base keeps the upcast one.

Nothing here is broken. The problem is that it is hard to read. The names are unclear and differ between classes that do the same job. The doc comments have to spell out what "cpx" or "cqa" means before the rest makes sense. Next to swigCMemOwn and the SWIGUpcast calls, the obvious consistent name is swigCPtr. I will rename the field in all four classes and update the summaries that mention the old names, so the comments still describe the code.

I considered collapsing the derived pointers into a single protected field on the base, since they now share a name. I won't do that. The base pointer and the derived pointer may differ in value, and base-class native calls expect the upcast address. Each class must keep its own private copy. Because the fields are private, a derived swigCPtr does not clash with the base one. Each method binds to the field of the class it is written in. So base.Dispose still clears the base pointer after the derived Dispose has cleared its own, and the base's Equals and GetHashCode still use the upcast pointer. It is a pure rename inside each class, with no change to access or to types.

The field is private, so compiler-visible fallout should be limited to these files. Anything that reaches the field by name through reflection, such as test helpers or serialization, would still break. That probably doesn't exist, but it needs a look across the project before I finish. The other renamed files must be done in the same pass so that no comment or GetHandle is left pointing at a name that no longer exists. The project has to build cleanly afterwards.

Tests should pin down that behaviour is unchanged. GetHandle should return the wrapped pointer, and a zero handle for null. Two wrappers over the same native pointer should be Equal and hash alike. Calling Dispose twice on an owning wrapper should invoke the native delete only once and leave the handle zero. A derived wrapper should still pass its own pointer to its getters and setters, and the upcast pointer to getSearchParameterType.